The image-save handler in FishEyeProject writes out the full System.Drawing.Imaging namespace every time it picks a format. That makes a simple switch hard to read. It should read cleanly. Saving must still produce BMP, JPEG or PNG from the dialog's filter choice, with BMP as the fallback.

Right now the save branch declares imageFormat with its full name, System.Drawing.Imaging.ImageFormat. It then repeats that full name in every case of the switch on saveFileDialog1.FilterIndex. Index 1 gives Bmp, 2 gives Jpeg, 3 gives Png, and anything else falls back to Bmp. Nothing is wrong with how it behaves. The repetition is only noise, and it hides the mapping that matters. I want to use the short name ImageFormat and leave the mapping and the default untouched. A helper or a lookup table would add structure this four-case switch doesn't need.

For the short name to compile, the file needs a using directive for System.Drawing.Imaging. I still need to check whether it already has one, and add it near the top if not. I should also make sure no other type named ImageFormat is visible in the FishEyeProject namespace, or the name would be ambiguous. A quick test should save once with each filter index and confirm each output file is written in the expected format.